Many view files under K_ESCOMPASS_CLIENT.View have piled up using directives for namespaces they no longer reference. That clutters the headers, produces IDE warnings, and hides the real dependencies. Clear out the unused imports while keeping behaviour and the build exactly the same.

In this view file, the header imports several namespaces that nothing in the body appears to use. These are BRATEFEN.ContentsControlBase, K_ESCOMPASS_CLIENT.BLL, K_ESCOMPASS_CLIENT_LIB.ClientFunction, SYMETEC_COMMON_LIB.DataAccess, SYMETEC_COMMON_LIB.Function and K_ESCOMPASS_COMMON_LIB.WsConnection. They are probably leftovers from earlier refactors. The same thing is true across many sibling views, so I am cleaning them all in one sweep instead of fixing files one at a time. The directives that are still used stay as they are, including IG_CLIENT_CUSTOM, SYMETEC_CLIENT_CUSTOM, the Common, Properties and Resource namespaces, and the user-data-type and web-service data objects.

Removing an import can still break things, so I need to check a few cases. Extension methods only resolve when their namespace is imported. A type with the same name can live in two namespaces, and dropping one import can make the compiler silently pick the other. Code-behind in a partial class may rely on types that only its XAML also refers to. For each namespace I remove, I need to confirm it is truly unreferenced, for example with the IDE's unused-using analysis. The real test is that the solution still builds with no new errors and that these views still open and behave as before.